Pickups whose MODEL HASH is written as an unsigned number above 2147483647 make the mission file fail to load. The load stops at that pickup. Such hashes should load and spawn the matching model, the same way signed hashes already do.

The pickup loader reads the MODEL node's HASH attribute with int.Parse. Game model hashes are 32-bit values, and mission files often write them unsigned, so a value like 3000000000 overflows Int32. The parse then throws and aborts the whole file. The fix I want accepts both forms. I'll parse into a long and cast it to int, so an unsigned value wraps to the same bit pattern as its signed twin. A negative hash still parses as before. I'll keep modelHash as an int, because whatever consumes it probably builds a Model from an int. The other hash reads, such as the vehicle MODEL_HASHES and the weapon hashes, may have the same flaw and still need a look.

The cast has to stay unchecked, or the conversion itself would overflow. The test should add a second pickup with HASH 3000000000 next to the existing 289396019 one. It should assert that both props spawn, with models 289396019 and unchecked((int)3000000000). The first pickup should still carry its blue blip.